When a style is applied from a style format, any subscript or superscript setting in that format is ignored. The resulting font keeps whatever vertical text alignment the target style already had. A format that explicitly makes text superscript or subscript should carry that through, and existing behaviour should be kept when the format doesn't specify it.

Right now the method builds `verticalTextAlignment` only from the target style's current font. It starts at None, switches to Subscript if `style.Font.Subscript` is true, and then to Superscript if `style.Font.Superscript` is true. Everything else in the new `Font` comes from `styleFormat`, meaning name, size, style, color, underline and theme font. Vertical alignment is the only field where the format has no say, so an explicit sub/superscript in the format is lost.

I'll keep the existing fallback and add a final override. When `styleFormat.Font.IsSet(FontAttributes.VerticalAlignVal)` is true, take `styleFormat.Font.VerticalAlign` directly. I won't read the format's value unconditionally, because an unset attribute would probably reset the target's alignment to a default. Because the check is on "is set", a format that explicitly sets None clears an existing subscript. The comment needs rewording to say where the value now comes from. Tests should cover four cases: a format setting superscript on a plain target, a format setting None on a subscript target, an unset format preserving the target, and both flags on the target still giving superscript.